The codebase has misspelled identifiers, such as the backing field for the Friday–Saturday weekend setting in Settings, which reads "saterday". These typos make the code harder to search and read. They should be corrected without changing behaviour or the saved settings format.

In Settings, the private field _weekend_friday_saterday backs the public WeekendFridaySaturday property. It is also written by the Saturday–Sunday setter, which keeps the two weekend flags opposite. The misspelling is only cosmetic, but it sits beside a correctly spelled property, so a search for "saturday" misses the field. This fits a wider cleanup of typos elsewhere in the project, such as minizedStartupCheckBox, bFisrtLoad and the TrayCalander resource accessor.

The field is private, so I only need to rename its declaration and its three uses: the getter and the two setters. The public property name WeekendFridaySaturday stays the same. XML serialization is probably driven by that property rather than the private field, so existing settings files should still load, but I'll confirm that nothing serializes fields by name. A test should check that setting either weekend property leaves the other one opposite, and that a saved settings file round-trips unchanged.